When a player is sent to open the delivery box, the box's target is set with a redundant "as" cast. If the types ever drifted apart, this would silently give a null target. The assignment should rely on the compiler to check the type, with no behaviour change.

Inside the branch where the box is active, its collider is enabled and Game.instance.box.goUnboxing is null, the code sets manager.currentOrderQueue.targetObject to dprefab using "as TObject". dprefab is probably already a TObject subtype, so the cast adds nothing today. Its only real effect is to hide a risk: if dprefab's type stopped deriving from TObject, "as" would quietly produce null. The target would then be empty, and that null would go straight into CheckIfAnyPlayerIsWillBeUsing. I would rather plain assignment turn such a drift into a compile error.

The fix is to drop the cast and assign dprefab directly. An explicit parenthesised cast would also work, but it would only move the failure to runtime, so it is no better. Nothing else in the method needs to change. The null check on dprefab and the waiting logic, based on other players and deliverySystem.isShowing, stay exactly as they are. A test should confirm that an open, free box still becomes targetObject and that the player waits when another character already targets it.